Several names around the emitter and receiver graphs and elsewhere say nothing about their purpose. Examples are getPB1 and getPB2 on FormImg, fields like pb1, temp and dummyMatrix1, and the misspelled ProFileData struct. Rename them so the code reads clearly. Behaviour must not change, and the settings window test must keep compiling and passing.

FormImg exposes getPB1 and getPB2, which return pictureBoxEmitter and pictureBoxReceiver. The main form stores them in pb1 and pb2 before handing them to ParticleEngine.initialize. Nothing in the names tells a reader which box is which. The same problem shows up in the scene menu builder (temp) and in the camera code. There, lastFrameStep actually holds the performance counter frequency, and dummyMatrix1/2 are the pitch and yaw rotations. The profiler struct ProFileData has odd casing. This is purely a naming cleanup. I'll rename to match what each value is, and leave the logic alone.

Every caller has to follow the renames. The settings window test calls getPB1/getPB2 when it checks that both graphs contain red pixels. It needs to switch to getPictureBoxEmitter/getPictureBoxReceiver, and its assertions stay the same. Other references to ProFileData or the old getters elsewhere still need a search so the build doesn't break. The existing test already covers that both boxes get drawn.